Two call sites that look up machine information from an old file cast the organization, plant and workshop codes to unsigned integers before passing them on. The system identifier codes and the lookup should agree on one type, so the lookup works with the codes as stored. That way no value is silently reinterpreted and the conversions do not need to be repeated at every call.

Right now both places that resolve a machine from an old file pass oldFile.SystemID.OrganizationCode, PlantCode and WorkShopCode through explicit (uint) casts into GetMachineInfo. The codes probably have a different declared type from the parameters GetMachineInfo expects. If they are signed, a negative or out-of-range value would quietly become a large unsigned number, and the lookup would simply fail to match. The following check on machineID == Guid.Empty would then report a missing machine without showing that the code itself was odd.

I would rather fix the mismatch at its source than keep casting at every call. I plan to align GetMachineInfo's parameter types (or the SystemID properties) so the codes pass straight through, which is why other files change too. I still need to check any other callers of GetMachineInfo and the database query it builds, so that the parameter types match the stored columns. A test should confirm that a file with known organization, plant and workshop codes still resolves to the expected machine ID, and that unmatched codes still produce Guid.Empty.